In the garage intake grid's amount calculation, the locals holding the row's quantity and unit price and the computed amount are named str1, str2 and str3. These names say nothing about what they hold, and str3 is actually a decimal. The code should read clearly, matching the naming being brought to the other grid handlers.

When a row of Ad01GridView is edited, the handler reads cell AAD006 as a string into str1 and AAD005 into str2. It then parses str1 as an int and str2 as a decimal, multiplies them into str3, and writes str3 to AAD008. The comment above already calls these quantity, unit price and amount, but the names hide that, and "str3" wrongly suggests a string. The other purchasing and inventory grids are being moved to quantity/price/cost/amount names, so this handler should match.

I will rename the three locals to quantity, price and amount. Nothing else changes: the same cells, the same int.Parse and decimal.Parse calls, and the same assignment to AAD008. A value that fails to parse still throws exactly as it does now. Since behaviour is untouched, a check that 3 × 12.5 writes 37.5 into AAD008 is enough to confirm it.